The using block at the top of this SolveRia window file has grown cluttered. It pulls in namespaces the file no longer draws on, such as helpers, validation, scripting, mail notification, user sessions and the query alias MQ. The block should list only the namespaces the code actually needs, so readers can see its real dependencies and stale project references stand out.

The file's header imports namespaces that look left over from earlier work: CECommon.Helpers, General.Helpers, General.Structures, CECommon.Settings.ProcessTypes, CECommon.Structures.Validation, CECommon.Settings.ActValidationHelpers, CEScripting.Settings, CEActMailNotification, CECommonUI.UserSessions, CECommonUI.Common, and the alias MQ for CEActClassification.Settings.ClassificationQueries. I plan to drop exactly these and leave everything else, including imports that may also be unused, such as System.Security.Policy or Microsoft.Win32. Keeping the cleanup narrow keeps it easy to review. The same kind of trimming is happening in other SolveRia files.

Removing a directive is only safe if no type in the file resolves through it. I still need to check, probably with the compiler, that nothing here uses a type from these namespaces. Extension methods are the risky case, since they vanish silently from lookup. The MQ alias only matters if something writes "MQ.", so a text search settles that. There is nothing to test beyond a clean build with no new errors or ambiguous references. The file's behaviour should not change at all.